Trading sometimes crashes when an items answer arrives for a trade status that has since changed. The answer can name an item that the latest status no longer lists, or the side may have no item list at all, and the lookup then throws. Such stale answers should be ignored quietly. Separately, the inventory-removal callback should not stay attached after it has fired once.

Right now `onItemsCame` builds the item models and then, for each one, looks up the matching entry in `trid.Items` from `_lastStatus` using `Where(...).First()`. If the answer was requested against an older status and an item has since been removed, `First()` throws. If `trid.Items` is null, the `Where` call fails on null. Both cases just mean the answer is outdated, so I want to tolerate them rather than treat them as errors. I'll treat a null `Items` as empty. I'll collect the matches into an array and return early when there are none, so the whole stale answer is dropped and nothing after the loop runs for it. That is more honest than skipping only the unknown item and publishing a partial set. Using `FirstOrDefault` would also work, but I'd need to check for a default struct or null anyway, so an explicit empty check is clearer. The doc comment needs updating to match.

In the inventory subscription, a model that isn't `FullDataSet` yet gets `OnFullDataChange += () => remover(im)`. That lambda stays attached and calls `remover` on every later full-data change. I'll use a local function that unsubscribes itself before calling `remover`, so it fires exactly once. A test should feed an answer containing an id missing from the status and expect no exception and no model update. It should also cover a status with null `Items`, and check that `remover` runs only once across repeated full-data changes.